Two tests need to read what the game prints to standard output: the website buttons printing OpenURL, and the Game Center / Facebook sign-ins. Each one copies its own save, swap and restore of Console.Out, and the copies already differ. One test swaps the writer only inside the GameRun. The other swaps it before. Tests that need captured output should share one consistent way to get it, so the console is always restored.

Right now each of the two tests keeps the old Console.Out, makes a StringWriter, and puts Console.SetOut(console) back in a finally. In the sign-in test, SetOut runs before the GameRun is built. In the website test, it runs inside the using, after construction. So the two tests capture different spans of output, and each needs its own System.IO import. I'll move this into one static helper on the test harness next to Shows and WaitFor. It takes an Action<StringWriter>, swaps the writer in, runs the body, and restores the original writer in a finally. A disposable scope object would also work, but a lambda keeps the restore in one place and reads cleanly at the call sites.

Both tests then wrap their existing bodies in the helper and assert on output.ToString() the same way as before. Their System.IO usings go away. The sign-in file's System using should go too, if nothing else in that file probably needs it. The website test will now capture output from GameRun construction as well. That should be harmless, because it only asserts with Contains. The restore has to hold even when an assertion throws, and the finally covers that. The existing tests already pin down the OpenURL text that is expected.